Settings handling breaks in a few everyday situations. If the settings file, or the folder it sits in, is read-only, loading the settings fails even though we only read it. A map font name that is not installed on the machine is accepted instead of falling back to Courier New. If the settings file cannot be created when saving (it is locked, or access is denied), the error escapes instead of being reported. Loading should work on read-only files, unknown fonts should fall back, and a failed save should show a message and report failure.

LoadSetting opens the settings file with FileMode.Open and no access argument, so FileStream asks for read-write access. A read-only file or a protected install folder makes the open throw, even though LoadSetting only reads. Asking for FileAccess.Read fixes that without changing the parsing. The map and Twitter account loaders use the same FileMode.Open pattern, so they need the same fix.

The font check builds a Font from tmp[1] and treats any exception as a bad name. As far as I know, GDI+ does not throw for an unknown family name. It quietly substitutes a default font, so the check passes names that are not installed. The Font is also never disposed, and it is sized with MemoFontSize, which has nothing to do with the map font. Constructing a FontFamily does throw for a family that is not installed, and there is no size involved. So I create a FontFamily, dispose it straight away, and keep the existing catch that falls back to Courier New.

In SaveSetting the try sits inside both using blocks. An exception from the FileStream constructor, such as access denied, a locked file, or a directory at that path, is never caught, so it escapes instead of reaching the message box. I move the try outside the usings so that creating the stream is covered as well. Every failure then shows e.Message and returns false, and the success path still returns true. dataSave and the Twitter save methods have the same shape and need the same restructuring.

Tests should cover three things:
- A read-only settings file still loads.
- An unknown font name in the settings ends up as Courier New.
- A directory sitting at the settings path makes SaveSetting return false rather than throw. The test has to deal with the message box that the failed save shows.